Several test classes lean on helpers that live inside the building tests: taking or leaving a profession, putting items in the player's inventory, and clicking a button in the Professions window and stepping a frame. Mining and other suites reach into BuildingTests for these, so one feature's test file has become shared plumbing. Leaving a profession is also a separate call from taking one at a level. The test harness itself should offer these as common operations, so every suite uses the same entry points and no test depends on another feature's test class.

Right now BuildingTests holds four internal static helpers that other suites use. Take raises the skill with CheatRaiseSkill. If the player's m_customData already has "vp_prof_" plus the name, it returns early. Otherwise it presses F8 when "Professions" is not in EngineLoop.Drawn, clicks "Take " plus the name, steps one frame and asserts the key is now present. Leave removes that key and raises the skill to 0. Give adds a prefab to the inventory, asserts the add worked, and returns the item looked up by its shared name. Wield gives one of a prefab and equips it. The mining tests call BuildingTests.Take, Leave, Give and Wield directly, and their Dispose loops over Mining, Lumberjacking and Farming calling BuildingTests.Leave.

The trouble is ownership. These are harness operations, not building-specific ones, and every new profession suite would have to import BuildingTests to set up state. The window interaction is also repeated by hand: each Builder's eye toggle is an EngineLoop.Click on "Builder's eye: on / off" followed by Host.Frames(1). That pairing belongs in one place alongside the rest of the UI driving.

So I'm moving the shared pieces onto Host. Host.Profession(prof, level) replaces both Take and Leave, with level 0 meaning leave. That gives a single call that sets a profession to a state, and it is how Dispose and StrongBackTakesTheBestProfessionWithoutStackingForAnyPlayer drop a profession. Host.Give(prefab, amount) replaces Give without the player argument, since it is always the local player. Wield stays in BuildingTests because only it and the mining prospector test use it, but it now calls Host.Give(prefab) for a single item. Host.Window(label) covers the click-then-frame pattern for the Professions window. I could keep Take and Leave as thin forwarders, but that just keeps the cross-suite dependency alive, so I'm updating the callers instead.

There are edge cases in carrying the behaviour over. Take's early return meant that calling it again only changed the skill level. StrongBackGrowsCarryWeightFromLevel20To50 relies on that when it goes 20, 35, 80, and the flux test does the same going 34 then 35. Host.Profession has to keep that, not try to re-take an already-held profession. Level 0 has to both clear the "vp_prof_" key and zero the skill, as Leave did, or StrongBack would still count Lumberjacking after it is dropped. The Builder's eye tests used to click a button that was only on screen because Take had just pressed F8. Host.Window should probably open the Professions window itself when it isn't drawn, or a test that re-takes a held profession would click into nothing. I still need to confirm how Host implements that.

The other suites change along with this one. The mining tests' Dispose loop and every BuildingTests.Take or Give call become Host.Profession and Host.Give, while BuildingTests.Wield stays. Any other suite using these helpers probably needs the same treatment, and I'll search for remaining BuildingTests.Take, Leave and Give references so nothing fails to compile. Restore and Spawn stay where they are.

No test here needs new assertions; the existing ones pin the behaviour. Builder's eye still expects "Builder's eye on (shows with a hammer in hand)." and "Builder's eye off." in MessageHud's top-left after the window toggle. Master builder still expects wood unchanged and bronze consumed. Fortified still checks the "vp_fort" ZDO flag. StrongBack checks carry weight across level changes and leaving. If those pass after the move, the harness helpers match the old ones, including the 0-means-leave path in each Dispose.